The scene stack keeps a dictionary of data for every entry, and the scene changer threads that dictionary through each push. Nothing useful seems to come of it: the recovered root of an inserted scene even gets none. This per-entry payload should go, so that a stack entry is just a scene name and its root object. Push, pop, replace, insert and pop-to-name must all behave as before.

Today each SceneInfo on the stack holds a name, the root GameObject, and a datas dictionary. The action switch hands datas to Push for ACTION_PUSH, ACTION_REPLACE and ACTION_INSERT. Push deactivates the current root, loads the scene additively, creates a new root with a BCScene component, and records the dictionary on the new entry. The one case that passes null is INSERT. When popping empties the stack, INSERT pushes oldSceneName back with no data. So entries already exist without data, and the field is probably not a dependable way to pass information between scenes. I want to drop the datas field from SceneInfo and the parameter from Push. Then every call site just pushes a name. The loading, deactivation and root creation in Push stay as they are.

I can't assume nothing else touches these entries. Any code that reads CurrentScene().datas, or the stack entries' data elsewhere in the project, still needs a look and has to be changed alongside this. I also need to check whether datas is still a parameter of the method that runs the switch, and what its callers pass. A test should pin down the stack after each action: scene names in order, only the top root active, and INSERT putting oldSceneName back underneath when the stack empties.